Creating or editing a GarvaliaDevice record builds a malformed SQL column list and SET clause: the first column name loses its first character. Inserts and updates then fail or hit the wrong column. The first column name must reach the database intact, while the value list and the WHERE/update fragment keep their current form.

In Create, `columns` and `values` grow by appending pieces that start with a bare comma, such as ",IsDeleted" and ",IsDeleted = ". `queryValues` instead uses ", " with a space. All three are trimmed with `Substring(2)` before going to `MyCode.Utils.I`. For the two single-comma strings that cuts the comma plus the first letter of the first column. Edit has the same fault: its `values` is built the same way and passed to `MyCode.Utils.K` with `Substring(2)`. The fix is to trim exactly one character from `columns` and `values` in Create and from `values` in Edit. `queryValues` keeps `Substring(2)` because its separator really is two characters. `updateSql.Substring(5)` and its replace stay as they are.

I still need to check that every earlier append to these strings uses the same bare-comma prefix. The trim is only right if the first separator is one character. A test should confirm that the column list and SET clause passed to `I` and `K` begin with the complete first column name, with no stray comma or space.